The database engine only works on Windows today. Every log, transaction-log, backup and recovery path is built by joining pieces with a hard-coded backslash. On Linux or macOS that backslash is treated as part of a file name, so files land in the wrong place or are never found again. Starting a database in a fresh folder can also fail, because the transaction-log directory may not exist yet when recovery lists its files. The engine should build correct paths on every platform and start cleanly in an empty working directory, so it can run under tests on any OS.

In this locking and transaction-log code, three places build names with string.Format and a literal backslash. One is the backup name after recovery, which follows the pattern endTime_R_index. One is the per-file backup tagged with the current DbTime value. The last is the loop that runs down from _fileCounter to 1 and backs up each numbered log in LogDiretcory. On a Unix file system the backslash is an ordinary character, so "dir\1700_R_2.tran" becomes a single file sitting in the working directory rather than a file inside dir. I replace each of these with Path.Combine. The directory goes in as one argument, and only the leaf name is formatted. The format slots then shift, so the comments describing the slots need rewriting to match. I choose Path.Combine over swapping in Path.DirectorySeparatorChar because it copes with a trailing separator on the configured directory. It is also the form the rest of the codebase is moving to, including the default directories built from the database name and the recovery and error-file names.

There is a second problem during recovery. The code calls Storage.GetFiles on TransactionLogDiretcory before anything guarantees that the directory exists. On a brand-new database that call probably throws. I create the directory first. If it already exists, creating it again should not matter.

The other files need matching work. Path building elsewhere has to use Path.Combine the same way. The storage worker threads should be background threads so that a test process can exit. Archiving should flush pending update logs to the data files first. A test should start a database named "testdb" in a temp working directory with nothing in it. It should do inserts and reads, stop the database, and check that the log and backup files appear under the expected subdirectories and not as backslash-named files at the top level.